The defeat and status text code in `UIDefeatInfo` is hard to read. Its locals have generic or numbered names such as `num`, `num2`, `gameObject2`, `chara_name_2` and `ship_name_3`. Some temporaries exist only to hold a value for one call. One local is named `gameObject`, which reads like the component's own `gameObject` property. Anyone debugging defeat messages, cut-ins or line ordering first has to work out what each variable means. The names should say what the values are, and pointless temporaries should go. Behaviour must stay exactly the same.

The class builds a fixed set of `UIDefeatText` lines plus cut-ins in its setup loop. `FindDefeatText` picks a slot: it returns the first line that is free, and otherwise the line with the smallest `m_timer`. The various `Set...Text` methods fill that slot, and `SortDefeatPosition` stacks the visible lines in timer order, starting at -80 and stepping down by 20 for each line. None of that logic needs to change. What slows down anyone reading it is the naming. The same `num` stands for a found slot index, a minimum timer and a count of visible lines. `num2` is an index read through `m_idx_work`. The character and ship names get copied into `chara_name_`, `chara_name_2` and so on just to be passed once.

I'll rename by meaning and not invent any new structure. The slot returned by `FindDefeatText` becomes `idx` everywhere it appears. In `FindDefeatText` the running minimum becomes `min_timer`. In `SortDefeatPosition` the counter becomes `shown_count` and the index read through `m_idx_work` becomes `line_idx`. That makes it obvious that the y offset depends on how many flagged lines came before, not on the loop index. In the setup loops, `gameObject` and `gameObject2` become `text_object` and `cut_in_object`, so nothing looks like the inherited `gameObject` property.

Where a temporary only feeds one call, I inline it. This covers `chara_name_` / `chara_name_2` in `SetDefeatTextChara`, the single-use names in its other branches, `ship_name_3`, and the `localPosition` / `localPosition2` copies in setup. Inlining the positions is behaviour-neutral. `Vector3` is a struct, so reading `transform.localPosition` gives a copy either way. In `SetDefeatTextShip` the hero branch uses both names three times. The no-hero branch uses the ship name up to twice. In both I keep real locals, now called `ship_name` and `chara_name`. They are declared in sibling blocks of the same if/else, so reusing the names in each block is legal C#.

I considered a larger cleanup, such as folding the repeated monster/fort/ship dispatch into a helper. I'm not doing that here. Mixing structural changes into a rename makes it much harder to confirm that nothing moved. The comments about the voice timer, the side selection and the label overwrite stay where they are. The call order stays identical, including the first `SetDefeatTextEnemyShip` call in the no-hero branch, so this change alters nothing about which calls run.

The main risk is a change in evaluation order or side effects when inlining. The inlined expressions are `m_name` reads on the heroes and `ship.m_sv_ship_data.ship_name`. These are probably plain fields, so reading them at the call site is the same as reading them a line earlier. I'll still check quickly that none of them is a property with side effects. I also need to make sure no rename collides with another name in scope, such as the `name` local in the status-change methods. Nothing outside this file should be affected, because only locals change and every signature stays the same.

For verification, a test or a manual battle check should confirm the following. `FindDefeatText` still returns the first free line, or else, when all lines are busy, the one with the lowest timer. `SortDefeatPosition` still places only flagged lines, at -80, -100 and so on, in timer order. Each `SetDefeatText...` path still receives the same strings in the same argument order, especially the (attacker, defeated) order in `SetDefeatTextEnemyChara` and the (ship, character) order in the ship variants.